The "send to mail" action on the services report (simple and grouped by creator) and on the patients report does not send anything. The emails are validated and, for services, the settings are saved, but no mail goes out. Users expect the report to arrive at the address they entered. When the server cannot produce the report, they should see the "no data for the period" alert. Settings should be kept only when the mail request succeeds.

Today the services view model builds a GetOrderReportToMailData and its GetReportToMail only calls SaveReportState. The patients view model's GetReportToMail has an empty body. The reports API service has mail methods only up to the discount types report, so neither screen has anything to call. I want three methods on the API service that match the other mail calls: the same TryPostAsync with the "500" argument, each with its own ReportsApiCommand. The simple and by-creator services reports differ only in the command name, get_services_report_to_mail versus get_services_grouping_by_creator_report_to_mail. So both take one GetServicesReportToMailData instead of two near-identical types. The view model picks the command from SelectedReportType (Full means by creator).

The API interface, the command table (ids 28 to 30) and both view models change together. The services screen switches from the order data type to the services one. Any failure shows NoDataForCurrentPeriodString and skips saving, which means a failed send no longer saves the services settings. Tests should check that exactly one mail is recorded with the right command and recipient, and that the attachment holds the expected rows and leaves out excluded patients and services.